The resource classes in the API Resources namespace build their query strings with an unqualified `Uri.EscapeDataString`. Once another `Uri` name is in scope there, these calls no longer reach the framework's escaping and the project stops building. The calls should always use the framework escaper, so request strings stay correct.

`VariableString` and the field-based builder append `&name=` and `&logical-key=` with values escaped by `Uri.EscapeDataString`. The same pattern repeats in the other resource classes for name, description and color. In C#, types in the enclosing namespace, and probably its parent namespaces, are found before types brought in by using directives. So any `Uri` reachable from `NorneLin.Integrations.Framework.API.Resources` hides `System.Uri`, and every one of these calls fails to compile. A using alias per file would also work. Renaming the other type is not an option I want to force. Writing `System.Uri.EscapeDataString` at each call site is explicit and local. `global::System.Uri` would guard against a clash on `System` too, but that is probably not needed here.

The change has to cover every unqualified call across the Resources classes, not just this file, so I need a project-wide search. Runtime behaviour stays the same, including the exception when `Name` or `LogicalKey` is null. A test should check that values with spaces or ampersands still come out percent-encoded the same way.